The paging methods on the entity converter interface take arguments named param1 and param2. Someone writing or reading a converter can't tell from those names which one is the source of pages and which is the current page. The parameters should have names that say what they hold, so implementers can follow the paging contract.

On IExternalEntityConverter, GetPageToImport and AfterPageImport take an object param1 and a ref U param2. The converters show what these are. The Google converter casts param1 to its ChromeOsDevices list request and reads the next page token from param2. The Graph converters replace param2 with the result of NextPageRequest, and the DataTable converter reads rows from param2. So the first argument is where pages come from, and the second is the page in hand, which AfterPageImport advances. I'll name them pageSource and page.

This is only a rename. Positional callers don't care, but I still need to check whether any caller passes these arguments by name, since that call would break. The other signatures should follow so they stay consistent: the base converter, each override, ImportProcess.AfterPageImport and Import, and the XML docs and comments that mention param1. No behaviour changes, so the existing paging tests only need to keep compiling and passing.